Across the codebase there are redundant casts and confusing local names, such as `boveB`, `nameprfx`, `cacheSelect`, and `parent` for a sprite. They make the code harder to read. I want a pure readability cleanup that removes the casts and gives locals names that say what they hold, with no behaviour change.

In the stair linking code, `GetLiveBlock` is wrapped in an explicit `(GameObject)` cast. The cast suggests the method returns something looser, and that is probably not the case, since the same cast is being dropped around `BuildSelector` in LevelRender. I should confirm the return type before removing it, because if it returns `Object` the assignment stops compiling. The local `boveB` reads like a typo of "above", but the code looks at whichever floor is passed in, and that can be below as well as above. `otherB` describes it honestly.

This is a pure rename and cast removal. The floor bounds check, the `GetComponent<BlockStairUpDown>` lookup on `LogicObject` and the `CreateNewUserConnection` call all stay as they are. The same pass touches LevelRender, UIKnowledgeTypeIcon, CombineChildrenExtended and UIMenuMaster in the same spirit. There is no new behaviour to test. A compile check plus a quick check that up/down stairs still connect is enough.